The report binding objects repeat the same noisy pattern everywhere. To attach an entity, they first upcast the binding object to UbiDataBindingObject, then force the entity to UbiTransactable before calling SetBusinessObject. These casts make the generated-style accessors hard to read. They also hide type mismatches until runtime, because a hard cast fails only when it executes. The goal is for each binding object to accept its entity directly through SetBusinessObject, with no casts, so the call sites read plainly and the compiler checks the types.

In this file, every place that builds a binding object does the same thing. That covers the RubriqueBindingObject, VariableBindingObject and both regularisation association lists, the NewAssociationsCalculDonnee…Regularisation factories, and the concrete object from CalculDonneeBindingObject.NewConcreteBindingObject. Each one wraps the binding object as (UbiDataBindingObject) and, for loaded entities, wraps the item as (UbiTransactable). The factories already pass association.CreateObject() without an entity cast, so only the receiver cast is present there.

The casts exist only to reach a SetBusinessObject that accepts an UbiTransactable on the base class. Once the parameter accepts what these entities are, and the method is reachable from the derived types, the casts add nothing but a runtime failure point. That probably means widening the parameter or adding a suitable overload on the base binding object, which I still need to confirm in the base class. I prefer fixing the call sites to match a cleaner signature over adding a typed helper in each binding object. A helper would spread the same boilerplate across dozens of classes.

This is a project-wide sweep, not a single-file edit. The same pattern sits in the DossierContratSocial, Etablissement/Organisme, Societe, MiseAJourPlanPaie/ElementProfil and DADSU binding objects. Societe's SelectObjects also wraps ConvertAll in a (List<SocieteBindingObject>) cast. That cast is redundant because ConvertAll already returns a List of the target type, so it goes too. Some files carry comments saying the cast throws InvalidCastException for a non-UbiTransactable entity. Those comments need a look once the cast is gone, because whether anything still fails at that point depends on what SetBusinessObject does with its argument.

The main edge case is an entity that is not actually an UbiTransactable. Before, it failed loudly at the call site. Afterward, the behaviour is whatever SetBusinessObject does with it, which I should check. Null entities are already guarded by the surrounding if checks in the single-entity accessors, and the loops operate on entity collections. Tests should confirm three things. First, each list accessor still yields one binding object per entity, bound to that entity. Second, the factory methods still set IdCalculDonneeRegularisation to the parent's InstanceId on the new association. Third, Societe's SelectObjects returns the same items as before.